The postmatch window subscribes to the "show_postmatch_table" message but never unsubscribes. After the window is destroyed, the dispatcher still holds its handler and can call into a dead object. The subscription should end when the window is destroyed.

Right now the window calls MessageDispatcher.AddListener for "show_postmatch_table" with an inline lambda that casts message.Data to MatchFixtureData and calls ShowMatchTable. Nothing ever removes it. If the window is destroyed, say on a scene change, the dispatcher keeps a delegate that still captures the old instance. The next message would then run ShowMatchTable on a destroyed object. If the window gets created again, handlers stack up.

The lambda can't be removed because no reference to it is kept. So I'll move the handler into a named private method that does the same cast and call, register that method, and unregister it in OnDestroy with RemoveListener. Method-group delegates to the same instance method compare equal, so removal should match. A test should destroy the window, send the message, and check that ShowMatchTable does not run. It should also check that a recreated window handles the message exactly once.